Each radio broadcast is restarted on every frame of the second it is due, so it stutters. If the game is won or lost during that second and the countdown stops, the broadcast keeps starting again. Each broadcast should start exactly once and stay silent after the game ends.

Right now Update compares timeElapsed to 15, 80, 165, 260 and 335 and calls Play on the matching entry in sounds. Update runs many times per second, so every frame of that second calls Play again and restarts the clip from the beginning. Worse, once the countdown stops, timeElapsed probably stays at its last value. If that value is one of the broadcast seconds, Play keeps firing after the win or lose logic has stopped the sounds. I'll keep a field holding the next second to act on. The broadcast checks run only when timeElapsed equals it, and then it moves to timeElapsed + 1. A per-clip "already played" flag would also work, but that needs five flags, and it would not cover the countdown stopping as neatly.

The new field has to start at the value timeElapsed starts at. It also has to be fresh for each new game after "menu", so I still need to check how the Timer is reset. The tests should pull the lever at 15.5 seconds, during the first broadcast's second. They should then run the engine for two more seconds and check that no entry in sounds is playing and that the time display has stopped. The lose test should make the same sounds check after its two-second run, not before it.